The loyalty settings getters have names that don't match what they hold. The one called the "configuration version" actually returns the POS terminal number, so the loyalty request builder is described as being built from a config version. The names should say what the values really are, so readers stop misreading them.

In the provider constructor, requestBuilder gets settings.SiteId, settings.PosGroup and settings.GetConfigVersion(). The comment above it says the requests are built for a configuration version. The settings class fills that value with SetConfigVersion(atgSettings.TermNum), so what actually reaches LoyaltyRequestBuilder is the terminal number. Several other accessors have the same problem. GetLastUpdated returns the DOB, which is the date of business. GetTerminalName returns the carryover path. GetBorderColor and GetButtonColor return the input dialog modes for the phone number and coupon screens.

I'll rename them across the settings class, the interface and every caller: the carryover processor, the dialog factory and this provider. This is a rename only. The value passed to the builder stays the same, so the requests don't change, and I'll update the comment to say "terminal number". I could just fix the comment, but the next caller would still be misled by the accessor name itself. Any other implementers of the interface, or code that mocks it, probably need the same rename, and that still needs a check. A test should confirm that the builder gets the configured TermNum.